On Mono with MONO_IOMAP set, the library treats its session file, lock file and cached configuration as missing even when they are on disk under different path casing. Sessions and license type then read as absent, and the configuration gets downloaded again needlessly. These files should be found and read wherever the runtime can open them.

Right now ReadSessionFile and GetLicenseType call File.Exists on local.SessionFile and local.LockFile before they read. The configuration loader does the same with configFile and only reads the cache when File.Exists says it is there. On Mono, File.Exists ignores MONO_IOMAP, but File.ReadAllText follows it. So a file that opens fine is reported as missing, and we return null, fall back to LicenseType.NONE, or hit the network for the config.

I'll drop the existence checks and read directly. A small internal helper next to WriteFile will return the file's text, or null on any exception, so callers keep their present null/empty behaviour. GetLicenseType coalesces null to "" before Trim. The config loader reads once, downloads only when download is set or the read gives null, writes the cache, and then deserializes the text it already holds instead of reading the file again. That file no longer needs System.IO. Tests should pin down that a missing file gives null or NONE, and that an existing cache is used without a download.